The enemy controllers, EnemyTorpedoController among them, are hard to read. Local variables have cryptic names like theDami, theMM, theMj and theMm that say nothing about their purpose, and each class opens with leftover placeholder comments ("mouter pubric", "mouter private") that mark nothing. Please clean these up so a reader can see at a glance what each value means, with no change to how the enemies behave.

In EnemyTorpedoController, the DAMAGE phase copies localEulerAngles into theDami, eases its z toward 180 by multiplying the offset by Mathf.Pow(0.5f, Time.deltaTime), and writes it back. MoveSortiePosition reads a (float, float) entry from itsSortieTable into theMM and splits it into theMj and theMm. For beam position 2, it flips both signs half the time, then picks x with Random.Range between them. The names hide that these are the lower and upper ends of a spawn x range and a working euler vector. I'll rename them thePositionRange, theMinRange, theMaxRange and theDamageEuler, and drop the empty "mouter" comment block at the top of the class.

This is a rename only: every expression, condition and constant stays identical, so behaviour can't shift. One subtlety is that after negating both ends, "min" is actually the larger value. Random.Range with floats probably doesn't care about argument order, so I'll keep the order as is rather than swap and risk changing the distribution. The same pattern recurs in EnemyTripletController, EnemyWalkerController (including BombTest's theI, which becomes theOKFlag) and EnemyController's theP, so I'll rename those consistently too. There's no new logic to test. A quick play-through confirming that spawn positions and the damage roll look unchanged, plus a clean compile, is enough.